Nothing tests the Excel Templates page end to end as a user drives it: pick a template, pick a symbol list and tick symbols, edit the template's settings, set the date, press Run, and see the report open in the Reports Viewer with its buttons. The page also seems fragile at startup, because its background template scan can finish before the page is ever shown. I want the whole path pinned down by a test that checks the report's contents and the placed buttons, and the page should load its templates reliably whether or not it has been shown yet.

The existing tests exercise the report building directly. `listWithBars` makes a fresh `InMemorySymbolList` from the given closes and writes a cached snapshot of bars for it, one weekday from 2024-01-01. Nothing goes through `ExcelTemplatesUserControl` itself, so the wiring is untested. That wiring covers the picker, the `ActiveSymbols` selection, the editable copy of the template in the template view, the date box, the Run button, and the hand-off to `ReportsViewerUserControl`.

Writing such a test shows a real weakness in the page. Its constructor runs the library preparation and the template scan in `Task.Run`, and only `LoadLibraryFromTemplates` is marshalled back with `BeginInvoke`. If the scan ends before the control has a window handle, `BeginInvoke` has nothing to post to. A user who is slow to open the page, or a test that builds the form, can hit this. I don't want to delay the scan or poll for the handle. The simpler fix is to call `CreateHandle()` before starting the task, so a handle exists whatever the timing. The comment there should say why.

For the test, I need bars on the list the page actually uses, not on a list I build. So I'll split `listWithBars` into the list construction and a static helper that writes the snapshot onto any `SymbolList`. The old helper keeps its behaviour, and the new test can pass `symbols.SelectedSymbolList` after selecting "my lists/groups". The groups file lists AAA, BBB and CCC plus a `#NotUsed=CCC` line. I expect that line leaves CCC unticked, and the test asserts only AAA and BBB come out, which pins that down.

The page and the viewer are singletons (`Instance`), so several things need care. The page is made once per run, so its template library may have been read from another test's folders. I'll call `PrepareUserConfig` and `LoadLibraryFromTemplates` again after the first load finishes, which is when `_loadingBar` goes null. When the form closes, I'll clear the tab pages' controls so the shared page isn't disposed with the form, which probably matters for later tests. The fields I need are private, so I'll reach them by reflection. I'll pump messages with `Application.DoEvents` against a 30-second limit and assert with the caller's frame so a timeout says where it stuck. I'll also raise `Application.RaiseIdle` before clicking Run, since the bar items probably refresh their state on idle.

The settings are edited in the page's shown workbook through the `ER_SETTING_SCRIPT` and `ER_SETTING_BARS` names, as a user would do. The date is set through `barEditDate`. The data is chosen so the expected numbers are easy to check. On 2024-01-05, `PctChg(C, 2)` compares 15 against 12 for AAA, giving +25, and 17 against 22 for BBB.

The test should assert that the active viewer document's caption starts with "Group Rotation". It should check that "Index Charts" lists AAA and BBB in A4 and A5, with 25 in B4. It should also check that "Template Info" carries two shapes, the buttons the template's behaviour places. That covers the template choice, the ticked symbols, the edited settings, the date, and the viewer hand-off in one run.